Client managers report a failed network send inconsistently. The photo, props, power-gifting, pass-rank and props-card managers return a "network error" code, while others return a "have not connected to server" code for the same case, and success is spelled through an older error-code class. UI code that checks for a lost connection has to know which manager it is calling. Every manager should return one shared "not connected" code on a failed send and one shared success code. Responses from the server should still be judged against that same success value.

In the photo manager, GetPhotos has two paths. When the request is for the current player's own photos, it reuses MyPlayer.Photos and posts OnGetPhotos through the MessageLooper with ErrorCodes.OK, so the callback is deferred just as a server reply would be. Otherwise it sends GetPhotosReqMsg. If the send fails it returns ErrorCodes.NetworkError. Photos is set to null only after a successful send. AddPhoto, RemovePhoto and LikePhoto follow the same pattern, returning NetworkError or OK. HandleGetPhotosRspMsg and the like handler both compare msg.ErrorCode against ErrorCodes.OK.

The trouble is that another group of managers reports the same failed Send as ErrorCodes.HaveNotConnectedToServer. A caller that checks for one of these codes misses the other. I want every manager to use the one ErrorCode type, with ErrorCode.NotConnected for a failed send and ErrorCode.Success for success. I could add an alias on the old class or map NetworkError onto the other value. But that would leave two spellings in circulation and the drift would come back. Switching every call site to the single type removes the choice. It probably needs the Models namespace imported where it isn't already, as the pinger does.

The replies need the most care. msg.ErrorCode comes from the server, so ErrorCode.Success has to carry the same numeric value the server sends for success. I still need to check that. If it doesn't match, every reply would be treated as an error and Photos would stay null. The cached path must post the new Success value so that its listeners see the same code as for a server reply. Beyond the photo manager, the props, power, pass-rank, props-card, pinger and similar managers change in the same way. Any UI code that compares return values against NetworkError or HaveNotConnectedToServer still needs a look.

Tests should cover the following cases:
- When the send fails, GetPhotos returns NotConnected and the old Photos is kept.
- When the send succeeds, it returns Success and Photos is null until the reply arrives.
- A Success reply fills Photos.
- An error reply leaves Photos null and passes the code to listeners.
- A Success like reply whose TargetId matches updates the cached photo, and one for another user does not.
- The own-player path posts Success rather than invoking the callback directly.